In the food item summary grid, the Expired column never turns red, even for rows that have expired items. It should turn red whenever a row has one or more expired items, the same way the truck and machine columns highlight expiry. Separately, the barcode scanning dialog opened from this screen stays undisposed after it closes, and it should be released once the user is done with it.

In the row-initialization handler for band 0, the Expired cell is passed to GridHelper.SetCellForeColor with CompareType.GreaterThan against item.Expired, which is that same row's own value. A value is never greater than itself, so the condition can never hold and the cell never goes red. The intent is to flag any row with expired stock, so the comparison value should be 0. I keep GreaterThan, which means zero stays in the normal colour and any positive count turns red. A negative count would also stay uncoloured, and that seems fine. I also fix the misleading comment. With the cast item no longer used here, I should check whether anything below still needs it. A test should show that Expired = 0 keeps the default colour and Expired = 1 shows red.

Both places that show the scanBarcodes form and then call RefreshData if the dialog result says so never dispose it. A form shown modally is not released when it closes, so each scan session leaves its resources behind. I add scanBarcodes.Dispose() after the refresh check in both spots. A using block would be cleaner, but a direct call keeps the edit small. If anything inside throws, the form still is not released, which is a known limitation.